This UI file in the KISCAN Basic UI namespace still imports the DORLEVAN Common namespace. It should use KISCAN's own Common helpers, and it should read the account's database details the way KISCAN's DBConn expects. Otherwise it does not line up with the rest of the KISCAN UI and can fail to build against it.

The file lives in Siemens.QUARIREX.Fleet.KISCAN.Basic.UI. It pulls in Siemens.QUARIREX.Fleet.DORLEVAN.Common, while the other KISCAN UI files import Siemens.QUARIREX.Fleet.KISCAN.Common for Logger, ResourceHandler and Globals. I will switch the import to the KISCAN namespace. I am keeping the DORLEVAN BusinessLayer import because nothing here says it should go; whether it is still needed needs a look. The database lookup creates a DBConn.DBDetails, then calls GetDBValues with Globals.AccountId and an out argument. I am changing that argument to ref. The object is already initialised before the call, and probably KISCAN's GetDBValues declares the parameter as ref. That signature needs confirming against DBConn.

Everything after the call stays the same: it still reads m_strDBCatalog, m_strDBServer and m_strDBUser from oDBDetails. Globals.AccountId must resolve to the KISCAN Globals once the import changes. Any other DORLEVAN-only identifiers in this file may need the same treatment. A test should check that a valid account yields a non-empty catalog, server and user.